The stage backdrop change dialog only runs its on-show setup the first time it opens. After it is hidden and shown again, it no longer repositions itself inside the screen and no longer takes the block back. Both should happen every time the dialog appears.

Today FrmStageBackdropChange_Shown is wired to the form's Shown event. It moves the dialog up when its Bottom passes the height of the screen holding Program.TheFrmMain, and it probably does other per-display setup, including taking the block back. Shown fires only once in a form's life. This dialog is hidden and shown again instead of being recreated, so every later appearance skips that handler.

I will hook the same handler to VisibleChanged instead. That event fires on every show and every hide, so the handler has to return early when Visible is false. Otherwise hiding the dialog would rerun the positioning and block logic. I will keep the method name and leave a comment at the wiring explaining why it uses VisibleChanged. A test should show, hide and show again, and check that the boundary fix and the block handoff happen on the second showing. It should also check that hiding leaves both alone.